The printed tax return shows "State amount of interest paid in 2011" for the Sec.253 partnership interest line in both places it appears, whatever the year being filed. For any other year the form is wrong. The year in that label should match the return's tax year.

In the else branch of two blocks, the code calls WriteText with a literal label, "in a partnership (Sec.253). State amount of interest paid in 2011 ". The year is typed in as 2011 in both calls, so every later return prints the wrong year. The return already carries its year in BriteRel.TaxYear. I build the label from that, passing it through SetString as the project probably does elsewhere to turn values into text, and keep the trailing space and every other WriteText argument (position, font, size 8) exactly as they are.

Both occurrences need the same fix. Other labels in this file may also have hard-coded years and still need a look. I don't know what SetString returns for an empty TaxYear, so that case is worth checking. A test should render the form for a year other than 2011 and confirm that year appears in both labels.